The handler for the "법정동" (legal district) radio button is named as if it belonged to a courtroom option. Comments, the direct call in the clearing routine and the designer wiring all use this misleading name. Anyone reading or maintaining the dialog is led to look for a courtroom control that has nothing to do with it. The handler's name should match the RbLegalDong control it serves, with behavior unchanged.

RbLegalDong.CheckedChanged is wired in the designer section to RbCourtroom_CheckedChanged. That handler fills the level 0 combo box with legal-district names. When sender is null it skips clearing, because the call then comes from ClearPnTopData, which has already cleared the boxes. ClearPnTopData sets RbLegalDong.Checked to true and then calls the handler directly, since the button may already be checked and no event would fire. The constructor comment near the ObjectForScripting setup also names the handler when explaining why RbLegalDong.Checked is set there. Nothing in the method body ties it to a courtroom, so the name is simply wrong for the control.

I am renaming the method to RbLegalDong_CheckedChanged so it follows the Control_Event convention the designer uses, rather than just adding a comment that explains the mismatch. The rename has to reach four places: the method declaration, the direct call in ClearPnTopData, the designer's EventHandler subscription, and the constructor comment. If any code reference is missed, the build fails. The null-sender call path and the handler body stay exactly as they are. Other files or designer resources might also refer to the old name, and that still needs a search. For testing, opening the dialog should populate level 0 with legal districts, and clearing the top panel while the button is already checked should repopulate it.